In the story reader, a single jump link or a choice button plays the wrong scene: it uses the action's position in the scene instead of the scene the action links to. After a jump, the linked scene should start at its first line. A Back link should return to the line after the jump, or after the whole choice group, not replay it.

When the reader meets actions with a Link other than -1, it collects their indices into list. For a single entry it calls PlayScenes(list[0]), and each button gets SetButtonLink(..., list[j]). Both pass the index of the action within the current scene, not scene.Actions[...].Link, so the wrong scene plays. There is a second problem in the jump path. Control falls through to the trailing num++ after PlayScenes returns. The return point is then never set before the jump, and the increment probably lands on the new scene's counter and skips its first line.

I'll pass the Link value in both places. For the jump, I'll advance num first so the Back point is the action after the link, call PlayScenes, and return at once. For buttons, the group is contiguous, so num += list.Count - 1 plus the existing num++ moves past the whole group. The button text still comes from num + j, before num is moved. Tests should pin down three things: a jump shows "Aside one" before Back returns to "Back home", choice buttons open their linked scene, and Back resumes after the group.